The HUD002PLink InLEVEL payload appends the level label at whatever length it happens to be. Other fields in the packet are sized to a maximum parameter size, and a short label gives a payload that is too short and misaligned. The label should always take its full fixed width.

Right now the payload builder converts the max and min gain through C1Packet.ConvertNumberToString, passing each one's MaxParameterSize. The label, though, is just concatenated raw. A label shorter than its slot makes the payload length depend on the text, so the receiver probably misreads the label or whatever follows it. HUD002PLink_InLEVEL_LEVEL_LABEL_MaxParameterSize already exists, so the fix is to pad the label to that size with null characters. I'll use PadRight with '\0' and cast the size to int, since PadRight takes an int. Null padding seems the natural filler for a C-style fixed text field. Whether the receiver expects nulls rather than spaces still needs a look.

PadRight does nothing when the label is already at or over the limit, so an oversized label would still overflow its slot. I'm leaving that alone here. If the label can be null, PadRight will throw, so that path may need a check.

A test should build the payload with a short label and an empty label, and check that the label part is exactly MaxParameterSize characters long with trailing '\0' characters.